Values of the 'F' kind in this section are always rejected, even when they parse correctly. Also, the NOT EXISTS comparison query breaks on databases identified by 'F'. Valid 'F' values should be accepted, and the query should work on 'F' databases as it does on 'P'.

When c2 is 'F', the code parses s1.s with z_n.to_double_o into dm1 and then returns 5 unconditionally. Every 'F' value is therefore treated as an error, and the z_n.return_b check that follows is never reached for it. I am removing the early return and moving the decimal parse into an else branch. That way both kinds share the existing return_b failure check, and only a real parse failure returns 5. This relies on to_double_o setting return_b the way to_decimal_d does, which I still need to confirm. A test should check that a well-formed 'F' value proceeds past this point and a malformed one still returns 5.

In the NOT EXISTS builder, the outer table gets the " O" alias unless z_n.db_c is 'P'. Databases of kind 'F' probably need the same treatment, so I am changing the condition to z_n.equal_b(z_n.db_c,'P','F'). I assume equal_b tests whether the value matches any of the listed characters, so I should check that. I also need to look at whether the column references built later in the WHERE loop assume the alias for 'F', and test the generated SQL for both 'P' and 'F'.